On the monitor screen, the table of units should visibly colour a unit's cell in column 8 when the unit's register &HA06 carries a flag such as &H4. The cell should go back to plain white once the register returns to 0. Today an operator watching the table cannot rely on seeing that state on screen. The monitor exists so people notice such conditions at a glance, so the colour has to reach what is actually drawn, not only the cell's settings.

The ViewTest scenario already drives the monitor form. It sets up units on the Controller, waits through a yielded condition for the DataGridView1 cell value "102" and asserts others such as "100", then switches pages with RadioButton2 and checks BarGraph3. Nothing in it checks colour. The cell's Style.BackColor can say one thing while the grid draws another. A selection highlight, a default style, or a missing repaint on the timer update could each cause that. So asserting on Style.BackColor alone would not prove what the user sees. I want a check that reads the real screen pixel at the centre of the cell. I get it with GetCellDisplayRectangle, RectangleToScreen and a one-pixel CopyFromScreen, and compare it with the style colour.

The production side of the fix lives in other files. It probably sits where the monitor refreshes rows from each unit's registers, and it still needs a look. In the test, I set Controller.Units(0).Registers(&HA06) to &H4. I then wait until the pixel at row 0, column 8 equals that cell's BackColor and is not white. Requiring not white rules out a pass where both are simply white. Then I clear the register to 0 and wait for white again, which pins down that the highlight is removed and not left stale. The yield-based polling gives the refresh timer time to act. The pixel approach assumes the form is shown and not covered by another window. It also assumes the cell is not drawn in the selection colour, which would make the comparison with BackColor fail.